The host's scenes repeat the same "tap OK on any showing alert and log it" block: once in the boot scene and once after returning to the map in the weekly-event scene. Any change to how alerts are handled or logged has to be made in more than one place, so this should be consolidated while keeping the behaviour unchanged.

Inside the boot loop, after each PlayerLoop.RunFrame, the boot scene checks IOSDevice.AlertMessage(). If it is non-null, it prints "alert: … (OK tapped)" and calls IOSDevice.TapAlertButton(true). The weekly-event scene repeats that same block once it has waited for the map and WeeklyEventMenu. I'll move the block into an internal static method on Program, TapAlert, and call it from both places. It has to be internal rather than private because the other scene lives in a different class.

The message is still read twice, once for the check and once for the log. That matches what happens today, so output stays identical. In the other scene I'll also pull the repeated map-and-menu condition into a local Func, so the wait and the final printout cannot drift apart. A test should confirm that an alert present during boot or after the event is logged once and dismissed, and that nothing happens when no alert is showing.